A single CNN instance cannot be reused. Building the front page twice makes the second page contain every headline twice. Formatting a second article writes the first article's content again. When something fails, the article is left unwritten or GetFrontPage returns "", and the caller is never told why. Article URLs that contain "&" are also cut short inside the print-version link.

Each front-page build should list its headlines once. Each formatted article should show its own page. Failures should reach the caller. MSNBC and JPost need the same fixes so the providers behave alike.

Right now `newsSections` is only ever appended to, and nothing clears it. `ParseHTML` adds the current page's sections to whatever earlier calls left behind, and then returns that same list. So a second `GetFrontPage` on the same instance renders the old headlines plus the new ones. `FormatNewsArticle` calls `ExtractArticleFromClickabilityFormat` and then reads entry 0. After the first article, entry 0 is always that first article, so every later article file repeats it. The fix is to clear the list at the start of `ParseHTML` and just before the extraction in `FormatNewsArticle`.

I could assign a fresh `ArrayList` instead. I'll clear the existing one, because `ParseHTML` is documented as returning this same list and I want that to keep holding. The cost is that a caller still holding a list from an earlier call will see it emptied. That probably needs a look at the callers, though reuse was already broken before this.

The second problem is error handling. Both `catch` blocks in `GetFrontPage` and the one in `FormatNewsArticle` copy the message into an unused local and then either return "" or fall through. Failures become indistinguishable from a cancel or from success. I'll turn each into a bare `throw;`, which keeps the original stack trace. The inner catch in `GetFrontPage` rethrows into the outer one, which rethrows again, and that is harmless. Cancel still returns "". One consequence is that an exception in `CreateHTMLHeadlines` now reaches the caller, including one caused by a missing `OnDataProcessed` subscriber. Callers, and tests in particular, must subscribe to both the provider's and the parser's events. The doc comments on `FormatNewsArticle`, `GetFrontPage` and `CreateHTMLHeadlines` need rewording so they stop promising that errors are swallowed. The `newsSections` summary also needs updating.

The third problem is the clickability print URL. It appends `normalURL` raw after `&url=`, so any "&" inside the article URL starts a new parameter and the article path gets truncated. Encoding each "&" as "%26" fixes the case I'm seeing. I'm not doing full URL encoding here, because that would also encode the "/" and ":" the print service probably expects. Other reserved characters, such as "#", stay as they are.

The MSNBC and JPost providers share the same clearing and rethrow problems, so they get the same treatment. They also have small fixes of their own, such as JPost's case-insensitive section-name match.

Tests should reuse one instance to build the front page twice and assert that the count of article links is the same both times. They should then format two different articles in a row and assert that each output file contains its own page's headline. Both the provider's and the parser's `OnDataProcessed` need subscribing, since an exception now surfaces instead of turning into "".